The tests check control state and label text, but they never check what is actually painted on screen. A label can change its Text, or a control can change its visibility, and the window can still show the old picture. I want the UI tests to be able to assert that nothing that changed was left unpainted.

Today the test driver checks model state and label text. It has no way to tell whether the form was repainted afterwards. Setting ALabel.Text or AControl.Visible only stores the new value and never invalidates the owner, so a stale display slips through. The check I want is simple: capture the form's client area from the screen, force a full repaint with Form.Refresh, capture again, and compare the bytes. If the two match, whatever was on screen already equalled a fresh paint. I do not want to compare against a reference image, because that would break on every layout or font difference.

I pump messages before each capture so that pending invalidations get painted. Otherwise the check would fail for timing reasons. I save each capture as a BMP into a MemoryStream and compare with SequenceEqual. The check depends on the window being visible and not covered, since CopyFromScreen reads the real screen. Alongside this, Text and Visible become properties that invalidate on change. The tests then assert the screen is current after a stop and after a reset.